Once the player reaches top speed, clearing a line no longer pushes the ink back. In the NORMAL setup speed stops rising at level 7, and from then on the ink keeps advancing no matter how many clear lines are cut, so the run is bound to end. Every clear line should push the ink back and clear the warning, whatever the speed level. The ink should end a run only when the player stops clearing lines.

Right now `GameController.PlayerSpeedIndex` starts the ink recovery in its setter. It calls `StartInkRecover` only when the new value is higher than the old one and the state is GAME. That ties the push-back to a level rise rather than to the clear line itself. Once the index reaches its cap (level 7 in NORMAL, where 6.3 plus 0.5 per level passes the 9.3 maximum), the value stops rising. From then on clearing lines no longer resets the ink, and the run dies. The existing test actually depends on this: it loops until the state leaves GAME and expects exactly seven rises.

I could just drop the `isRise` check, but then any write to the index would trigger a recovery, not only a clear line. Instead I'll make the setter a plain property and do the recovery in `GimmickType_Clear`, next to the speed-up effect. That code sets the recover start position, sets `IsRecoverEffect`, resets `VirticalMoveStartTime` and calls `DisableWarning`. The test needs rewriting. With Ultimate mode on, it runs for at most 60*180 frames and asserts the state stays GAME on every frame. It counts the frames where `IsRecoverEffect` turns on while `IsMaxSpeed` holds, and I sample the flag before each step so only fresh starts count. It expects two such push-backs, index 7 and velocity 9.3. Then it clears the recovery, sets `VirticalMoveStartTime` 20 seconds back, waits 0.1 and checks for RESULT with three lives. That pins down that the ink still ends the run once clear lines stop.